The backup user control reaches its backup and log managers through explicit casts to the SQLite manager interface before loading the newest backups and their log notes. That ties the control to one storage implementation and pulls in an otherwise unneeded namespace. The two loads should behave as they do today, capped at 50 rows, newest first, but without depending on a concrete backend.

When loading backups, the control casts _productBackupManager to ISQLiteManager<ProductBackup_row> and calls GetListAndCountAsync with a predicate, an ordering by CreationTime descending, skip 0 and take 50. It loads log notes the same way, casting _productLogManager to ISQLiteManager<ProductLog_row>. The casts are the only reason the file imports the SQLiteManagers namespace. They also fail at runtime with an invalid cast if either field ever holds a manager that does not implement that interface. I want to call GetListAndCountAsync directly on the fields. That only compiles if their declared types already expose the method with this signature. I still need to check those declarations and, if the method is missing, put it on the manager abstraction rather than keep the cast. Then the using directive can go.

The arguments, the ordering, the 50-row cap (including the known gap where older backups' log notes can be dropped) and the ContinueWith handling of the (entities, totalRecordCount) tuple all stay as they are. A test should pin down that both loads still return at most 50 rows, newest first, and the same counts as before when run through the uncast managers.